When a free particle touches a chain of free particles after a clash has removed an earlier combo, the particle turns controlled but ends up pointing at a combo that is not in the level's combo list. Scoring and later lookups then miss it or index past the end. Any particle that becomes controlled should belong to a combo that is actually in the list.

In the collision handling in Level, one branch handles a particle that needs a fresh combo. It builds a new Combo numbered combos.Count and sets pTemp.ComboID to combos.Count, but it never adds the combo to combos. The particle is left with an ID one past the end of the list. This probably shows up after RemoveCombo drops an earlier combo and the surviving chain shifts down an index, so a newcomer touching that chain lands in this branch. The simplest fix is to append the new combo right where it is created. combos.Count is read before the append, so the ID and the list index agree. I'd rather do that than renumber things elsewhere, because the other branch already assumes the list holds every combo.

The test should build the exact sequence. Hold one particle so combo 0 exists. Let two same-coloured free particles meet so a chain forms as combo 1. Remove combo 0 through RemoveCombo. Then move a fourth particle against the chain. It should check that the newcomer is PARTICLE_CONTROLLED, that combos still has two entries, and that combos[late.ComboID].ComboList contains that particle's ID. Without the append, that index is out of range.